The render player's dev GUI keeps a flag, consoleLogHandledByDevGUI, that says whether it or the player handles the console log. The dev GUI never shows a console log, so the flag is dead state that only misleads readers. It should go away without changing how projects load or how scenes open.

Today RenderPlayerDevGUI sets consoleLogHandledByDevGUI back to true each time an item is picked and a project load starts from the test server. GiveConsoleLogHandlingToPlayer sets it to false once a scene opens. Nothing I know of acts on the value, because the dev GUI draws no log. The other write-only state in this cleanup is the same kind of thing: the old and new axes in kModifiedInput, and the stored categories and fadingOut in LoaderObjectManager. So I remove the field and both writes to it.

I keep GiveConsoleLogHandlingToPlayer as an empty virtual method rather than deleting it. Callers and possible overrides keep compiling, and its summary now says the log stays with the player. I still need to search the project for any reader of consoleLogHandledByDevGUI, including subclasses and inspector or editor scripts, before I drop it. The item-selection path must still set player.directory and start LoadFromTestServer exactly as it does now. A test should confirm that picking a project still loads it, and that opening a scene still calls the hook without error.